The Kroll pharmacy data provider has several small inconsistencies that cause wrong or fragile behaviour. When the server object is assigned, its connection string leaves out the Initial Catalog of Pharmacy, so it differs from the one the lazy getter builds. Patient lookups by ID always send the pharmacy code "Main", while orders use the configured PharmacyCode. When a data-gatherer thread exits, it can clear a newer gatherer's reference. Order dosage quantities are parsed with the machine's locale. Lookups should respect the configured pharmacy, connections should be consistent, and parsing should be culture-independent.

I start with the setter for the server. When a non-null value comes in, it overwrites DBConnectionString with a string that has no Initial Catalog. The comment there says outright that this differs from the lazy getter. Any query that depends on the default database can then behave differently depending on how the server was obtained. I'm adding "Initial Catalog=Pharmacy" so both paths match, and updating the comment. The getter itself probably still needs a look to confirm its exact string and field order. GetPatientById passes a hard-coded "Main" even though orders use PharmacyCode, so any installation with a different code gets the wrong patients or none at all. Passing PharmacyCode fixes that. A test should check that the configured code reaches Server.GetPatientById.

The gatherer thread clears _dataGatherer in its finally block so StartMonitor can start a new one. The trouble is timing. If this thread is aborted and StartMonitor has already stored a new thread before the old finally runs, the plain null assignment wipes out the reference to the live gatherer. A later StartMonitor could then spawn a duplicate. Using Interlocked.CompareExchange against Thread.CurrentThread clears the field only when it still points at this thread. I could wrap it in a lock instead, but that would require StartMonitor to take the same lock. CompareExchange keeps the fix local.

Finally, decimal.Parse on the TQ quantity uses the current culture. On a machine whose culture uses a comma decimal separator, a value like "1.5" throws or parses wrongly. The messages use a dot, so I'm switching to InvariantCulture. Tests should cover a fractional dosage under a comma-decimal culture, and a gatherer exit after a replacement thread is already set, which must leave the field untouched.